The controller files in the DataSheetManager area carry a long tail of using directives that nothing in them refers to. The list includes serializers, sorting, querybuilder executables, agents, filter and sort edit controllers, view definitions, messages and more. The same buildup shows up in the generated controllers and their partials. These headers make the files hard to read, hide which namespaces a file actually depends on, and add noise to reviews and IDE warnings. The wanted outcome is that each of these files imports only the namespaces it really uses, and that the code compiles and behaves exactly as before.

At the top of this file the using block pulls in a large set of namespaces. They include System.Web.Script.Serialization, the MvcLib ViewManager, ViewDefintion and its Attributes, Containers, ClientActions, Expressions, ExpressionEvaluable and Messages. It also imports many Querybuilder sub-namespaces (MvcResponse, RequestPreprocessor, Predefined, Executable, FilterEdit, SortEdit, PagingPool, Extensions), the service contract namespaces for querybuilder responses and sorting, the Services.Agents namespace, the DataSheet ViewModels and Agents, and two ViewDefinitions.Elements namespaces. As far as I can tell the body of the file uses none of them. The imports it does rely on are the core ones: Linq, Web, MvcLib Expressions, Controllers, ViewElements and its Elements, Paging and Triggers, TreeModel, Collections, the MvcBase Controllers and ViewElements, the DataSheet Views and Models, Querybuilder and its Models, and Services.Contracts.

The cause is probably plain accumulation. The headers were copied between controllers and templates, and types were moved or dropped over time, but the imports stayed. The same pattern appears in several sibling files. These include the generated DataSheetTemplateEditControllerGenerated, the PriceListRequirementEditSupportControllerGenerated partial, and other DataSheet controller partials. I clean them together so the whole area is consistent.

I only remove directives. I don't reorder them or switch to global or aliased imports, because a pure removal keeps the change easy to review. Using directives do not affect runtime. What they can change is overload and extension-method resolution at compile time. A namespace such as Querybuilder.Extensions, MvcBase.ModelExtensions or MvcLib.Extensions may contribute an extension method that the file calls without naming its namespace. I have to make sure no such call disappears silently. If two namespaces each define an extension with the same name, removing one could quietly bind the call to the other. That would compile but behave differently. So I check each extension namespace I drop against the calls in the file, rather than trusting the IDE's greyed-out hints alone. Attribute namespaces need the same care, such as ViewDefintion.Attributes, because attribute usages drop the "Attribute" suffix and are easy to miss when searching.

The generated partials raise their own concern. If a code generator writes those headers, the unused imports will come back on the next generation unless the template is also trimmed. I still need to look at whether these files are regenerated, and whether the template should change alongside them. Partial classes share members across files but not using directives, so each file has to stand on its own imports.

There is no new behavior to test. The check that matters is that the solution builds cleanly with no new warnings or errors. Beyond that, the existing tests and a smoke run of the data sheet edit and listing pages should pass unchanged. If any test covers the querybuilder paging or filtering in these controllers, it confirms that extension-method binding did not shift.